The scene builder creates the UI panels in a shuffled order, pushing the main menu and the friends' talk panel to the end on the belief that panel lookup would otherwise hit same-named parts. Panels should be created simply in enum order, predictably and without that special case.

Today the loop over the EUiPanel values sorts them with an OrderBy that moves MainMenu and KakaoTalk last. The comment says this is because their parts (the menu's VIP badge, the friends' rank labels) bear panels' names and panels are found by name, depth first. But the check in this loop, panelRoot.transform.Find(value.ToString()), takes a plain name, and Transform.Find with a name without slashes only looks at direct children, so a nested part sharing a panel's name should not be mistaken for the panel here. I will iterate Enum.GetValues directly, drop the comment, and drop System.Linq, which only served the sort.

What still needs a look is whether any other lookup walks the hierarchy depth first by name; if one does, creation order might still matter there. In the chat setup I will build the bar path through the shared Nested helper and drop the local ChildAt. A test should pin down that each EUiPanel gets exactly one child under UIPanel, in enum order, and that the VIP and rank panels resolve to the panels themselves, not the main menu's or talk panel's parts.